The app's view models no longer build against the core library. The boot menu, ISO manager, devices and operation screens use drive-activity, safety-level and encryption names that the core no longer has. The boot menu view model may also declare the timeout and text-size option records a second time. The app needs to compile again, and drive errors on every tab should still show readable, prefixed messages.

BootMenuViewModel passes DriveActivity.AccessingDrive to DriveErrors.Describe in two places: when reading a drive fails (into DriveNote) and when saving fails (into Status). The core enum probably has only coarse members now: Install, Update, CopyIso and Other, as the sibling view models use them. AccessingDrive no longer resolves. Neither reading nor saving boot menu settings matches any specific activity, so Other fits both. I don't add an app-only member to the core enum, because that would spread view-model wording into the shared type. The prefixes "Could not read the drive: " and "Not saved: " already tell the user what was being done.

The file also declares TimeoutOption and TextSizeOption at namespace level. I take them out here on the assumption that they already exist elsewhere in the namespace, which would make this a duplicate definition. I still need to confirm that the other copies keep the same members (Label and Seconds, and Label, Id and PreviewFontSize), or the bindings and the preview sizing will break. The same renames touch IsoManagerViewModel, DevicesViewModel and OperationViewModel, so they have to change together for the project to build. A test should check that DriveErrors.Describe with Other returns a non-empty message for an IOException. It should also check that a failed boot menu read sets DriveNote with its prefix.